The test host's command language can tap, drag and type, but it has no way to do a two-finger gesture. That leaves build-mode behaviour that depends on pinching, such as zooming the build camera, impossible to drive from a scripted test. I want a typed "pinch" command that places two fingers around a screen point, moves them apart or together, and lifts them. It should also appear in the list of known commands.

The host's command loop already handles single-pointer gestures. "drag" calls Pointer.Down, moves, calls Pointer.Up and steps the Engine between those stages. Pointer.Down and Pointer.Move take a finger index, so two touches can be simulated without new plumbing. The build-mode tests for the camera need a pinch. I will give it the form "pinch x y from to [steps]": a centre point, a start distance and an end distance, plus an optional step count that defaults to 10.

Both fingers sit on a horizontal line through the centre at ±distance/2. Finger 0 is at centre minus half the distance and finger 1 is at centre plus half. I put both down, step once, then lerp the distance over the steps, moving both fingers and stepping each frame. Finally I lift both and step again. A horizontal line keeps the maths simple and is enough for zoom, which cares only about distance. The step count matters because a single jump could be read as a tap-and-release. The default fallback message also has to list "pinch". A test should check that a pinch from a small to a large distance changes the build camera, and that no touches remain down afterwards.